The map toolbar tests in MapWindowsTests hard-code the toolbar: seven buttons, an exact name list ending in "labirent" and "ballBalance", and three pages. They also find the ballBalance button by its position on the third page. More games are now being registered, such as the brick breaker, and each one adds a game group to the scene tree and a button to the toolbar, so these tests break every time a game is added. The tests should take the expected buttons from the course list plus the scene tree's game groups, and still check order, page count and the ballBalance launch.

The toolbar test helper waits until the scroll content holds exactly 7 RallarexToolbarBtn components. The test then compares the buttons against a literal list of five course names followed by "labirent" and "ballBalance", asserts three pages, and clicks `transform.GetChild(2).Find("ballBalance")`. All of this depends on the games that happen to be registered today. Now that more games are being registered, the wait and the name check will fail. The click may fail too, because ballBalance may no longer sit on the third page.

I'll build the expected names in one place. That is the five course names, which the toolbar still lists first, followed by the names from `ResManager.ins.dm.sceneTree.GetAllGameGroups()`. The toolbar probably builds its game buttons from those same groups, which keeps the test tied to the real source of the buttons rather than a second hand-kept list. I could have simply bumped the literal count and list, but that breaks again with the next game.

The open helper will wait for the count to match the length of that list. The order check compares against it directly. The page count follows from three buttons per page, which is what the current 7-buttons-in-3-pages fits, so it becomes `(buttons.Length + 2) / 3`. That is a ceiling division and still gives 3 for seven buttons. The elifba checks at index 4 stay as they are, because the courses keep their fixed order. For the click, I'll find the button named "ballBalance" among all toolbar buttons with `Single`. That asserts it exists exactly once and stops relying on its page. The paging assertions in between are untouched. The test should still pin the exact order, the page count, the elifba icon and label, and that clicking ballBalance fires "gamestartcommad ballBalance".